The hoop rules have no regression test today. Nothing checks that hitting a hoop's rim counts as a bounce on that hoop and keeps the shot from being a clean swish. Nothing checks that a ball dropping through the ring still scores afterwards. Nothing checks that flying past a hoop's trigger above the ring ends the run and brings up the second-chance offer. These behaviours decide scoring and game-over, so a quiet regression would break core play. I want them covered by an automated test alongside the existing rule tests.

The existing rule tests cover things like the progression bar's colours, but not the hoop itself. I want one test that drives a real session. It starts with "click Play" and "tap", then reads the current hoop from HoopSpawner.i.GetCurrentHoop() and finds its "Ring" child. The ball is Dunky.i, and I drive it by moving its transform and setting its Rigidbody2D velocity between short "wait" steps. Steering collisions directly this way is quicker and less fragile than trying to aim taps at the rim.

For the rim, I place the ball outside the right edge of the ring in ring-local space, then move it onto the rim with zero velocity. I do this twice and expect PlayerPrefs "Best Bounces On Same Hoop" to be 2. This probably depends on how the rim collider and bounce counting are set up, so the local offsets need checking against the ring's geometry. Next I drop the ball from above the ring centre at -20 vertical speed and assert that Kernel.i.GetScore() is 1. That shows touching the rim does not stop the score from counting. The title also says the touches spoil the swish, but the only thing the test pins is a score of 1. I should confirm what the swish-specific effect is and assert it too, not just claim it.

For the miss, I take the next current hoop and place the ball left of it and 4 units up, moving right. One physics step later I put it to the right, so it passes the trigger above the ring. The state must be Kernel.State.GameOver right away. After a further 0.1 s wait, Session.Shown("SecondChance") must be true. The single-frame waits of 0.0167 are deliberately tight, so the ball cannot drift into other colliders. The test runs through Fresh.Run so it starts from clean state.